This test class sets EntityFactory.Enabled to true but never turns it off or clears the factory. Because the factory is process-wide, entities that other applications or tests registered leak into this test's setup, and its own entities leak into later tests. That makes results depend on test order. Each test should start and end with a clean factory.

Today the setup method turns on EntityFactory.Enabled (wrapped in the 618 pragma because the member is obsolete) and then builds a WinApplication with the security and BCCD modules. Dispose only tears down SettingsAccessor.Instance and deletes the temp file. EntityFactory.Instance is a process-wide singleton, so anything another test's application registered before this one runs is still in the factory. Those entities would probably be generated into this application's model too, and what this test registers stays behind for whoever runs next.

I'll call EntityFactory.Instance.Reset() right after enabling the factory in setup, with a comment saying why. In Dispose I'll set Enabled back to false, inside the same pragma pair, and reset again before the settings cleanup. Resetting at both ends covers classes that don't clean up after themselves. The XF test class gets the same Dispose. A test should check that an entity registered by a prior application does not appear here.